Several public methods in this test-standards helper class have no documentation, and their names don't say enough. For example, it is unclear what the visibility method does with its boolean, or what the trigger-option getter returns when nothing is checked. Anyone calling these from views has to read the method bodies to use them correctly. Each of these methods should carry a short summary of its actual behaviour, so that callers and IntelliSense show it directly.

Here is what the methods do today. ChangeEquipmentCategoryBehaviourOnChangeOfVoltageRangeMode passes the present VoltageMode from DeviceContext and the new range mode to UpdateEquipmentCategories. SetVisibilityofPhaseBandCColumnsOfTestDataGrid first calls SetTestDataGridColumnsVisibility with the current PhaseMode and VoltageMode, so the isVisible flag isn't its whole story. From the rest of its body, passing false probably hides the phase B and C columns, and I need to confirm that before writing it down. GetSelectedTriggerOption takes the first checked entry in viewModel.TriggerOptions. I believe it falls back to Disabled when nothing is checked, and I'll check that against the remainder of the method. ReturnToSteadyStateSettings branches on whether the voltage mode is Dc and restores values captured earlier, such as steadyStateFrequency.

Renaming the methods would make them clearer, but they are public and are probably called from other views, so a rename would spread across the project. Short XML summaries give callers the facts without touching any signatures. I'll keep each summary to one or two sentences about observable behaviour: which settings are read, what the boolean does, and what the fallback value is. Other files probably get the same treatment. Nothing changes at runtime, so there is no new behaviour to test. The main risk is a summary that misstates the code, so I'll check each one against the body. A build with documentation output confirms the comments are well formed.